Converting a HANA decimal value to double or float through IConvertible goes through its string form and the current thread culture. On machines whose culture uses a comma as the decimal separator, this gives wrong numbers or throws. Conversion should be culture-independent and exact.

Today `IConvertible.ToDouble` and `IConvertible.ToSingle` call `Convert.ToDouble(ToString())` and `Convert.ToSingle(ToString())`. They ignore the provider and parse with the current culture. The string is probably written with a period separator, so under a comma culture it fails or misreads. Parsing also loses nothing only by chance. The type already keeps `_hasDecimalValue` and `_decimalValue`, so when a decimal exists I convert it directly with `Convert.ToDouble` or `Convert.ToSingle`. That avoids any text round trip.

When there is no decimal, for example when the value lies outside decimal range, I fall back to parsing `_stringRepresentation` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. I use the invariant culture, not the passed `provider`, because the stored text has a fixed format no matter who the caller is. I should still check that `System.Globalization` is imported. Tests should pin down results under a culture such as de-DE, for both the decimal path and the string path, including exponent notation.